The financial documents list is broken in several ways. The period dropdown's choices have no effect on which rows appear. Opening the list for a single factor fails, and so do the creditor and debtor lists. Finance, Loan and Bourse show the wrong pay method. Settle is never enabled for cheque documents. Delete removes only the detail rows and leaves the document and its voucher behind. Building SMS messages fails on missing columns. The list should filter by the chosen period, offer the period choices the date helper expects, and delete, settle and send SMS correctly for every document type.

The list query is built as "select * from " + GetSourceQuery() + " as doc where 1=1 " + extraFilter + " order by ID desc" and handed to Utils.GetDateCmd with the field "docDat". The SQL has no place for the date condition, so the chosen range probably never reaches the query. I will put a ":filter" marker after "where 1=1" and pass " and docDat" as the field, so the condition slots in like extraFilter does. That the helper substitutes exactly ":filter" still needs a look. The date helper is also changing to an inclusive end-of-day BETWEEN, so the upper bound now covers the whole last day.

Every filter is applied to the derived table "doc", so it can only name the columns that the inner select exposes. The factor filter uses docFacID, but the inner select aliases it as 'docFactorType', so it has to filter on docFactorType. The same filter uses isnull(empID,0), and empID is not in the inner select's column list, so I will add it there. The creditor and debtor source is a bare "select ... where ..." that gets wrapped as "from select ... as doc", which is invalid. It needs its own parentheses like the other sources.

For Finance, Loan and Bourse the code does Replace("docBest","de") and Replace("docfun","cr"). That rewrites the aliases themselves, so the columns the reader expects disappear. The comment describes the intent as swapping de and cr between the two aliases. A targeted replace does that: ".cr as 'docBest'" becomes ".de as 'docBest'", then ".de as 'docfun'" becomes ".cr as 'docfun'". The first result does not match the second pattern, so the order is safe. I prefer this to editing the base string per software, because the one query stays shared.

Sub-item 4 holds the pay method. Settle enabling compares it with financialIncome, and BtnSettle_Click and the delete path compare it with financialContren, so cheque rows never match. All three should compare with writeCheckStr. Delete currently removes only the "<table>Set" rows. It also has to delete the document row, which I will do with a parameterised "delete from <table> where docID = ?", and its voucher through FinanceAddForm.DeleteVoucher(docType, selID), before the cheque cleanup. The SMS builder reads tableName + "Dat", "Pri", "Exp" and "RefNo", which don't exist. The columns are docDat, docPri, docExp and number.

The period dropdown lists items whose order doesn't match what the date helper maps by index. I will replace them with last seven days, today, this week, this month, this year, from date, to date and all. The factor case sets SelectedIndex = 7, which will now be "all", so a single factor's documents show without a date limit. That mapping in Utils.SetDates still needs checking against the new order. Other callers that set SelectedIndex numerically also need a look.

Tests should pin down several things. A row dated on the end day is included, and a row outside the range is excluded. Opening the list for a factor returns only that factor's rows with empID empty. The creditor and debtor lists load. Finance, Loan and Bourse show de under docBest and cr under docfun. Selecting a cheque row enables Settle. Deleting removes the document, its Set rows and its voucher, and calls CheckDelete only for cheques. SMS text fills in date, price, description and reference number without throwing.